When the mailbox folders cannot be listed, for example because the password is wrong, the Exchange folder dialog reports the error but still leaves the folder tree and the OK button enabled. The user can then confirm a selection from a tree that failed to load. Both should stay disabled after such a failure.

Today `Connect` calls `FillTree` and then unconditionally sets `TreeFolders.Enabled` and `btnOK.Enabled` to True. `FillTree` catches `ServiceRequestException` itself, shows the message and sets `TreeFolders.Enabled = False`, and probably also disables `btnOK` in the same handler. It returns normally, so `Connect` carries on and turns both back on, undoing the error handling. I could have `FillTree` return a success flag for `Connect` to check. It is simpler to enable the controls inside `FillTree`'s own try block, right after the tree is built and the first node expanded. That way only a fill that succeeded enables them. Any other exception still skips those lines and reaches `Connect`'s catch, which reports it and sets `Connect = False`.

One edge case is a fill that succeeds with no folders. It still enables both controls, as it did before. Callers of `Connect` probably need no other change. A test should open the dialog with bad credentials, let the message box close, and assert that the accept button and the tree are disabled. With valid credentials, both should be enabled.